The arc-to-straight-segments editor has no platform-aware way to open. On mobile it should appear as an in-app overlay panel, and on desktop as a modal window owned by the main view. Touch users need it to work without a separate window. Cancelling should give back no conversion.

MainView already chooses between hosting styles for its other dialogs. When IsMobileEnvironment is true, a panel goes through ShowControlDialog, and the view model's RequestClose is attached and detached by the two handler lambdas. Otherwise a dialog window goes through ShowDialog on DialogOwner. The arc-to-segments editor has no such entry point yet. I am following the sibling methods such as the segment labeler and conformity dialogs, rather than keypad-driven routing like ShouldShowKeypad, so that it behaves the same as most of its neighbours.

The mobile panel gets a fixed size of 299 by 385 and the same true, true, false, false flags the fixed-size panels use. The result type is nullable ArcToSegmentsDialogResult, so a dismissal with no choice returns null. Callers must treat null as "do nothing". The ArcToSegmentsPanel and ArcToSegmentsDialog views probably need to exist or be added, and the caller that triggers the conversion still needs a look. A test should check that cancelling on either path gives null and that RequestClose is unsubscribed after the panel closes.